In the export routine, the strings that hold SQL query text are named ConnectstrT and ConnectstrB. These names suggest connection strings, but they hold queries: the menu lookup against sys_table and sys_menu, and the selects on NSPG_C_C100008, NSPG_C_C1000081 and NSPG_C_C1000082. Readers who check how the export queries the database are misled by this. The variables should get names that say what they hold. The SQL text, the queries run, the XML written and the return value must stay exactly the same.

The method builds its SQL in local strings and passes each one to DataBaseCmd.OpenSQLds along with a DataSet. The first string, ConnectstrT, is assembled in several string.Format steps. It selects tablename from sys_table left-joined to sys_menu, keeps rows where needfill is not '2', keeps tablenames starting with NSPG_B, and filters on the escaped Nsrsbh and the unquoted PID. The second string, ConnectstrB, is declared inside the branch where Fzjg is "否" and Czfs is "查账征收". It is reused three times: once for NSPG_C_C100008, and then for NSPG_C_C1000081 and NSPG_C_C1000082, both ordered by XH. None of these values is a connection string, so the "Connect" prefix and the T/B suffixes describe nothing a reader can use.

The change is a rename. The variable that drives the export loop becomes menuSql, because its result set lists the menu entries that decide which statement files get written. The reused variable inside the branch becomes sql. I considered giving each of the three queries its own descriptive variable. But the code already treats the variable as one scratch holder that is reassigned before each OpenSQLds call, together with a fresh myDataSet1. Splitting it would change the structure of the method, and the task asks only for clearer names. A single generic sql matches how the code already uses it.

The risk is missing a use, which would fail the build, or renaming something that has the same name elsewhere. ConnectstrT is declared and used only in the menu-lookup block. Its last use is the OpenSQLds call into myDataSetQM. ConnectstrB is declared at the top of the branch, before myDataSet1 and doc0, and is assigned and passed three times further down. That includes the two nested queries inside the foreach over the parent rows. I need to rename every assignment and every OpenSQLds argument. Other variables named ConnectstrB probably exist in other branches of the same method, in the regions between the blocks I am touching. I should check those separately and not assume a global replace is correct. A replace limited to this branch and this block is the careful route.

Nothing else has to change. The SQL text, the EscapeSql calls, the PID interpolation, the DataSet handling and the XML element building all stay as they are. The comments that describe the query behaviour can stay too. The existing notes about shareholder and accounting rows being repeated under each parent row describe behaviour this rename does not touch. The same holds for the note about fileName keeping the last match. They stay accurate.

No other file changes with this. Since the names are locals, no caller can see them and no public signature moves. I should still search the project to confirm that nothing relies on these names by string, which seems unlikely for locals.

For testing, the point is that behaviour stays identical. A check should run the export with a fixed Nsrsbh, Sbnd and PID against known data, with the branch conditions on Fzjg and Czfs both true. It should compare the written XML byte for byte with the output from before the rename. That covers the menu lookup, the parent query, and both XH-ordered child lists. A second case with the branch conditions false should confirm that the menu-driven export and its return text are unchanged.